Each spell class gives its RpcPlayEffect codes as bare integer literals, such as 8703–8708 for the Yamato spells and 18501–18509 for the Mimosa spells. These numbers are scattered across files, so a clash between two spells is easy to miss. The codes should be defined in one place so that each one stays distinct and can be looked up by name.

Right now the Yamato spell classes each hold private constants with raw values. TreeEffect is 8703. The wood clone spell holds SproutEffect through GoneEffect, 8704 to 8707, and the suppress spell holds SuppressEffect at 8708. The doc comment already warns that each spell's override catches its own codes before it falls back to base, so every code needs its own value. Nothing enforces that, though. The Mimosa spells follow the same pattern with 18501 onward. The risk is two spells picking the same number, with one handler silently swallowing the other's effect.

I'll keep the local constant names so the override bodies don't change, and point each one at a named code on a shared Fx class. That means adding Yamato entries such as YamatoTreeCode and YamatoCloneHitCode to Fx, and doing the same for the Mimosa file. I'm not inlining the Fx references directly, because renaming many call sites isn't worth it. The Fx values probably have to keep the old numbers, since both sides of the RPC must agree. I also need to check that no other effect code in Fx collides with them. A test should assert that all the Fx codes are unique.